Selecting a communication speed of 57600, 76800, 115200 or 230400 in the protocol detector ends up running the link at 38400. Any speed that is not listed runs at 115200. Each configured speed should produce its own baud rate, so that the port actually matches the device it talks to.

The switch in the protocol detector's baud-rate mapping returns BaudRate.Baud38400 for the 57600, 76800, 115200 and 230400 cases. Its default returns BaudRate.Baud115200. So a user who picks a faster speed, or an unusual one, silently gets the wrong rate and detection probably fails. I'll point each of those cases at its matching member, from Baud57600 through Baud230400. For the default I'll cast CommunicationSpeed to BaudRate rather than pick a fixed fallback, which assumes the enum's values equal the numeric speeds. That assumption needs a check against the BaudRate definition.

The similar getBaudRate method elsewhere has the same faulty mapping, and its doc comment describes the old fallback. Both need updating together. A test should pin each listed speed to its own member. It should also pin an unlisted value to the cast result rather than 115200.